The coin collision script, like several other small game scripts, routes simple conditions through throwaway boolean locals such as flag, flag2 and comparisons against a stored true. This makes the landing and pickup logic hard to read. It should read directly, with identical behaviour.

In FixedUpdate the script stores whether the coin's y position is at or above -1.325 in a local, then acts on the negation to set the rigidbody2D kinematic. In OnTriggerEnter2D it keeps a flag set to true, a flag for the "Player" tag, and a third flag comparing isKinematic against that true value. The behaviour is sound. The indirection only obscures two simple rules: a coin that falls below the line becomes kinematic, and only a kinematic coin touched by the Player is collected.

I'll inline each test as its plain equivalent. The negated ">= -1.325F" becomes "< -1.325F", so a coin sitting exactly at -1.325 still stays non-kinematic. "isKinematic == true" becomes just isKinematic. The same cleanup runs through the other small scripts. A check should confirm that coins land at the same height and are collected only once they are kinematic.